The menu items that should show the total, transient and steady-state response of the damped single-degree-of-freedom oscillator under harmonic load do not yet produce anything. Choosing one should draw that response over the entered total time at the entered time step, list every sample in the results box, and report the largest |x| with the time it occurs. The graph should persist through repaints and be savable. Stiffness and force amplitude are entered in kN. Invalid input should be reported once, not again on every repaint. Zero, critical, over- and negative damping must all work.

Today the form can already check its nine inputs through uzimanjePodatakaIzTextualnihPolja, which reports the outcome in Ulaz.odgovorTextualnihPolja. Ulaz also carries kontrola, trenutnoNajveciX and vremeTrenutnoNajvecegX. What is missing is the computation that turns valid inputs into a response. I want one routine that takes the mode (1 total, 2 transient, 3 steady-state) so the three graph menu items and the results item can share it. How they, and probably the paint path, get wired to it still needs a look.

I will use the closed form instead of stepping an integrator. The equation m x'' + c x' + k x = Fo sin(Omega t) has a known solution, so each sample is exact and separating transient from steady-state is trivial. The steady-state part is amplitude sin(Omega t − fi), with amplitude (Fo/k)/sqrt((1−r²)² + (2ζr)²) and fi from Atan2, which keeps the phase in the right quadrant above resonance. The transient is the free response that starts from whatever the steady-state at t = 0 leaves of xo and vo. That makes the total meet both initial conditions. k and Fo are multiplied by 1000 because they are entered in kN.

The free response needs three branches, all on |ζ| so that zero and negative damping also work. Below 1 it is the damped oscillation with ωd. Exactly 1 is the critical form. Above 1 it is the sum of two exponentials with roots s1 and s2, with the coefficient solved from xh0 and vh0. With negative c these formulas grow instead of decaying, which is what a negative-damping case should show. Samples are taken at i·inkrement rather than by repeated addition, so rounding does not drift. The step count uses Floor with a tiny epsilon so that 0.3/0.1 gives 3 steps and not 2.

The graph goes into pctGrafik.Image as a bitmap. That way it survives a repaint and can be saved, so mnuSnimiGrafik is enabled afterward. Time fills the width. The largest |x| takes four tenths of the height on either side of the axis. If the response is identically zero, the scale stays 0 and the line lies on the axis instead of dividing by zero. The text gets a header, one tab-separated line per sample and a final line with the largest |x| and its time. The same line is written onto the image.

Repeated error messages are a real issue. A repaint follows the message box, and Mono repaints inside a click before the click's own call. Either would rerun the check and pop the message again. I keep a Static copy of the joined inputs that last failed and skip the call while they are unchanged. The old image is cleared before the check, so a stale curve never sits beside the error. Ulaz.kontrola is set to the mode first.

Tests should create the form, set fields and click menu items. With the designer's defaults they should check the largest |x| and its time for the total and transient modes, the steady-state amplitude, and that the results have a header, 1001 samples and the summary line. A theory should cover over-damped, critical and negative damping on a 1000 kg, 1 kN/m system, comparing against the closed form.